Several report forms decide which query to build from bare integer financial-year ids such as 6, 7, 8 and 9. Nobody can tell what these thresholds mean or keep them consistent across forms. The comparisons should name the financial year they refer to, so the section-filter cutoff reads as an explicit year boundary.

In this form the section filter, MST_SECTION.SECTION_ID IN (...) built from the rows selected in grdvDescription, is added only when the item data of the selected cmbCombo2 entry is below 9. The 9 means nothing without digging through other forms. Other report forms hard-code 8 and 9 for the 2012-13 to 2013-14 boundary, and 6 and 7 for the 80CCF years. Those are the same year ids expressed as literals, so they can drift apart. Each literal should become the named member of T_FinancialYearID that holds the same value. Here that means F2013_14ID, which should be 9, so the behaviour does not change.

I am keeping the existing operator and only swapping the literal. Rewriting "< 9" as "<= F2012_13ID" would read differently from the sibling form, which also uses "< F2013_14ID". Mixing the two styles invites off-by-one mistakes later. I still need to check that F2013_14ID is an integer constant comparable with GetItemData's return and that it is reachable here without a Classes qualifier. A test should confirm that ids 8 and below still add the section filter and that 9 and above do not.